The test driver's drag command moves an object across the garden grid in one jump. It raises a single drag event straight from the object's position to the target tile and hovers only the destination tile. In the real game, a finger sliding across the grid passes over every tile on the way, and each of those tiles gets the mouse-over and mouse-exit messages. Behaviour that depends on that path, such as painting pathway tiles or a ghost following the finger, cannot be tested. The drag should move tile by tile toward the target, with a frame between steps, as a player's finger would.

Right now `Drag` looks up the target `CTile`, converts the picked object's world position to screen space, and calls `Hover` on the target tile's position. It builds a single `Gesture` whose delta covers the whole distance. It then raises drag start, one drag, one `Engine.Step()`, and then touch up and drag end. So the game only ever sees the start point and the end point. The tiles in between get no `OnMouseOver`, and the handlers run for one frame only. Anything that accumulates along the path, like a pathway laid by dragging, never sees those cells. The tests for painting pathways and moving ghosts need the real path.

I want the drag to walk the grid. To do that I need the start cell, meaning the tile under the picked object. `Hover` already has a nearest-tile loop over `CTile.CTileList` that compares screen distances. I'll pull that loop out into a small `Under(screen)` helper that returns the `CTile`. Then `Drag` and `Hover` can share it, and `Drag` can read `GridPosition` from the start tile. I could instead work out grid coordinates from world positions through the iso math, but the nearest-on-screen lookup is what the hover logic already trusts. Using it keeps the start cell consistent with what gets hovered.

The walk is a straight line in grid space. The step count is the Chebyshev distance, the larger of the |dx| and |dy| differences. For each i from 1 to that count I round the linearly interpolated cell and look up its tile. I hover it, set `deltaPosition` to the difference from the previous `position`, update `position`, raise a drag, and step one frame. The gesture starts with both position and start position at the object's screen point. That way the first delta is measured from where the finger really began, not the whole span. If an interpolated cell has no tile, for example near a garden edge, I skip it and carry on rather than fail. The target itself is still checked up front and throws an `ArgumentException`. If the object already sits on the target cell, there are zero steps. The loop then raises only drag start, touch up and drag end, with no frame stepped, and the caller needs to know that.

Since `Under` always returns some tile when the tile list is non-empty, `Hover` can drop its null check before sending `OnMouseOver`. That does assume the grid is populated whenever a hover happens, which holds inside a running garden. I'm also tidying `Toggle` into a single return while I'm in the file. The test file is being reworked alongside this. It has new helpers for pathway buttons, `Roads` and the ghost's `Cell`, which is presumably where the drag commands get exercised.

The tests should check that dragging a ghost several tiles away ends with the ghost on the target grid position. They should also check that a painted pathway drag leaves tiles along the whole route in the garden's pathway list, not just the two ends. A diagonal drag should touch the rounded cells between. A drag to a cell with no tile should still raise the argument error.